Booking flow screens can only push a page or pop one page at a time, without waiting for the pop. The confirm and promotion screens need to wait for a back step, go back to a specific booking page, and drop one booking page while keeping those above.

Right now this static helper pops a single page with Navigation.PopAsync() and discards the task. It can also replace the root through SetRoot. Nothing lets a caller await a back step, push a page, or find a page by which booking it belongs to. I'll add an awaitable back step and a plain push. I'll also add two id-based operations that identify a booking page by its BindingContext being a Home.Main.BookingPageViewModel with a matching Id. Matching on the view model is better than keeping references to page instances, because a page can be rebuilt while its id stays the same.

Going back to an id pops without animation while the top page doesn't match. It stops when only one page is left, so an id that is never found unwinds to the root and does not throw. Because it is async void, callers cannot await it and failures go unobserved. Removing by id removes only the first matching page and returns straight away, so the stack is never changed during enumeration. A page that is the root or the current page probably still needs a look, since RemovePage may reject those. Tests should check that the unwind stops on the matching page, stops at the root when there is no match, and that removal leaves the pages above intact.